The sectional-forces and support drawing code carries dead or inconsistent bits. The horizontal-lines shape computes values it never uses, and some supports hard-code hatching counts and reaction offsets instead of using the shared settings. Clean this up so the drawing is easier to read and consistent.

In SectionalForcesHorizontalLines the geometry builder computes oneItemDifference from _Forces.Count divided by _numberOfLines + 1, seeds startFrom with it, and bumps startFrom every loop pass. Nothing reads either value. Each line's position comes only from height, which splits the span between CanvasCoordinateStart.Y and CanvasCoordinateEnd.Y into _numberOfLines + 1 parts, and from the loop index. So I can drop both variables and the stale comment about them. The loop bounds, height, and the zero-value fallback to GetXCenter stay as they are, so the output geometry should not change.

The same tidy-up touches the base shape's variable names. It also touches supports whose hatching counts are literals that bypass _numberOfLines, and whose lineOffset of 5 becomes PXMarginToReaction. Those supports do change visibly unless the constants happen to match, so they need a check. For this file, a test should confirm that the same forces and coordinates still produce the same line positions as before.